Across the codebase, the timing code uses terse variable names like `t`, `dt` and `delta`. They say little, and in some places they mislead. In the trail attack add-on, `t` holds the capped per-frame time step but reads like a generic time. Rename these locals and fields so each name says what the value means. Behaviour must not change, so later edits to frame-timing logic are less error-prone.

In TrailAttackAddOn, the private field `t` starts at 0.33f. Each LateUpdate overwrites it with `Time.deltaTime * Time.timeScale`, clamped to between 0 and 0.066. It then drives the rest of the update. It guards the `playing` branch, bounds the `while (wait < t)` loop that steps `wait` by `animationIncrement`, backdates each `Itterate` call as `Time.time - t + wait`, is subtracted from `wait` afterward, and is passed to `UpdateTrail`. Nothing in the name `t` says it is the clamped frame step. Readers can confuse it with an absolute time, which matters here because it appears beside `Time.time`. I'm renaming it to `frameStep`. Matching renames in other files give `fadeProgress` for a crossfade fraction, `progress` for a lerp fraction and `buildParts` for a split result.

This is a pure rename. The initial value, the clamp bounds, the loop and guard conditions and the arithmetic all stay the same. The field is private, so no outside reference should break, but I still need to check that nothing reaches it by string or reflection. Existing comments that name the old identifiers need updating too. I'm deliberately not fixing the odd spellings like `Itterate`, or the unused-looking initial 0.33f, because that would mix behaviour or API changes into a readability pass. No new test is needed. A quick check that the trail still renders and clears the same way is enough.